The report tables' column header rows always render with a fixed blue background, whatever header colour the application is set up to use. This holds in the summary view, the 16-column detail view and the 8-column view. The headers should follow the configured colour so every report layout matches the application's look and changing the colour doesn't require code edits.

Right now the header row is built in three branches of the table-building code. These are the summary branch (viewSummary, colCnt 6), the 16-column detail branch that starts with the By_Date grouping, and the 8-column branch that handles View_Transfer among others. Each appends a tr with class smallTdHeader and an inline style that hardcodes background-color #507093. That literal is the whole problem: it sits outside any shared setting, so it cannot follow the configured colour. I'll replace it in all three places with the columnHeaderColor value. Moving the colour into the smallTdHeader CSS class is an alternative, but the other inline styling stays put, and a stylesheet change could affect other pages that use that class.

Before relying on columnHeaderColor, I need to confirm it is defined and reachable from this method, probably as an existing member of the class. I also need to check what it holds when nothing is configured. If it is empty, the style becomes "background-color: ;". The browser ignores that, which would leave white header text on a default background, so a sensible default matters. CSV output is unaffected because it carries no styling. A test should render each of the three branches with a chosen colour and assert that the header row's style contains that colour and that #507093 no longer appears.